The main menu's promo pack offer names the car, gold and VIP amounts, but it never says when the offer ends. Players can't tell how urgent it is. The offer should show the time left and count down live while the main pane is open.

Right now Refresh builds the offer text once from promos.CurrentPack and the car looked up by pack.carId, and it hides the display when there is no pack. Nothing ever updates the text afterwards. I'll add a second line, "ENDS IN", using Helper.SecondsToTimeString on promos.SecondsLeft(pack). That helper probably already does the formatting elsewhere, so the two displays should match.

To make the line count down, I'll have Refresh reschedule itself every second with this.Reinvoke(Refresh, 1), and only in the branch where a pack exists. When the pack runs out, the next Refresh takes the hidden path and the loop stops without anything else to manage. I still need to check that Reinvoke cancels any earlier pending call, so that calling Refresh from outside doesn't stack timers, and that the scheduled call stops when the object is disabled. A test should cover three things: the text includes the ends-in line, the time shown goes down after a wait, and the offer disappears once the pack has expired.